The data source properties panel shows the wrong value in the database combo box: it lists the model's data member instead of the database name. When the catalog list cannot be loaded, the error is silently swallowed. The user gets no warning, and the catalog combo can keep showing stale entries.

The database combo box is filled with a single item, mDataSourceModel.CsDataMember, and that item is selected. The label calls it the database, so the item should be mDataSourceModel.DbName. Probably both were strings that happened to match in early testing. The fix is to swap the property. The name, mandatory flag and other setup stay the same.

Further down, a try block loads the catalogs, and its catch(Exception e) does nothing. If the database is wrong, mCatalogComboBox keeps whatever items it had and stays enabled, so the user can pick a catalog that doesn't belong. In that catch I'll clear the combo, disable it, and show a stop-icon MessageBox owned by ContainerForm with the text "Base de datos incorrecta".

I'd rather do this than rethrow, because this is UI code reacting to user input, and a crash would be worse than a message. I still need to check whether the control is enabled again on a later successful load.

A test should confirm that the combo shows DbName. It should also confirm that a failing catalog load leaves the catalog combo empty and disabled.